Onboarding progress is stored as bare numbers, so every view model writes stage values like 0, 1 or 2 straight into preferences and App. It is hard to tell which stage a number means, and a typo would go unnoticed. The stage values should be named in one shared place.

This view model's OnNavigatedTo writes currentStage = 1 and currentPage = 5 into Preferences and onto App.CurrentStage and App.CurrentPage. It does this before the back-navigation check, so the resume point updates even on returns. The literal 1 only means "registration stage" by convention across many view models. I want the named Stage.RegistrationScreens value from CombinedApp.Helpers cast to int. Preferences and App still hold ints, so stored values and the resume logic stay as they are. That needs the using for CombinedApp.Helpers here.

Page 5 stays a literal for now. I'm naming pages only where a matching RegistrationScreens, OrganisationScreens or LoginScreens member is in use. Those files do the same, while others keep their literal page numbers. The enum's underlying values have to match the old numbers, 0, 1 and 2, or saved progress would resume at the wrong place. A test should pin that mapping and check that this page still stores stage 1, page 5.